The dungeon NPC scripts are hard to read and maintain. MonsterSecretaryNPC sets its tile type to a bare number (40u) and checks for the player with hasType(2u), so you cannot tell which tile categories are meant without working out the bit values. The file also imports namespaces it never uses, has an empty constructor, and mixes String/Boolean with string/bool. The same clutter runs through the sibling NPC and level-event scripts. I want these files written against the named tile-type values and in consistent C# style, with gameplay behaving exactly as it does today.

Right now MonsterSecretaryNPC.init() calls base.init() and then assigns type = 40u. The adjacency scans in its update logic look at each cardinal neighbour with creatureAtPoint and test t.hasType(2u) to decide whether the player is next to the secretary. These numbers are bit flags, but a reader has to know the flag layout to see that 40 means "trap and NPC" and 2 means "player". DungeonTile already has a TileTypes enum with names for these categories, so I should use it. Writing DungeonTile.TileTypes.TRAP | DungeonTile.TileTypes.NPC and DungeonTile.TileTypes.PLAYER states the intent directly. If the enum values ever shift, the code also stays correct.

The main risk is a silent behaviour change. The named expression has to produce the same bits as the literal. So before I rely on it, I need to confirm in the enum that TRAP | NPC equals 40 and PLAYER equals 2. I also need to check that the `type` field and hasType take the enum type, or convert to it, rather than a raw uint. If they take uint, these assignments won't compile without a cast. That decides whether this is a pure rename or also needs changes in DungeonTile. Both player-adjacency checks have to change together, so the two scan loops stay consistent.

The rest is housekeeping. The System, System.Xml.Serialization, UnityEngine.SceneManagement and UnityEngine.UI imports are unused once I switch String.Empty, String.Format and Boolean to the string, bool and string.Format keywords. Those keywords need no using directive. The empty public constructor adds nothing, because MonoBehaviour-derived classes shouldn't do work in constructors anyway. The class keeps an implicit parameterless constructor, so Unity's instantiation is unaffected. Nothing here touches serialized field names or types in a way that changes the inspector: string and String are the same type, and bool and Boolean are too. I'll apply the same treatment to GrantCardOnWinEnemy, CardRequestNPC, PaperRequestBlacksmith, NetworkingBossPrereqEnemy, AllEnemiesDefeatedAtOnceQuestNPC, ProductionPuzzleEvents, NetworkingCircle and RADIntro. That includes overridden signatures such as isQuestComplete and onChatTrigger, which are unchanged apart from the keyword spelling.

For verification, a test or assertion should pin down that a freshly initialised MonsterSecretaryNPC still has exactly the bits it had before, 40. It should also confirm that hasType(DungeonTile.TileTypes.PLAYER) is true for a DungeonPlayer and false for an NPC. Then the secretary should still activate when the player stands adjacent and stay inactive otherwise. Beyond that, a compile across the project and a quick play-through of the card-request flow should be enough.